In the library's scroll-snap code, a local variable called `viewportHeight` actually holds the scroll content's height. A comment apologises for the mismatch. The name misleads anyone reading the snap distance calculation. The variable should be named for what it holds, so the comment is no longer needed and behaviour stays the same.

Right now the code reads the height of `_scrollRect.content`'s RectTransform into `viewportHeight`. It subtracts that from the scroll rect's own height to get `scrollHeight`, then multiplies by `CalculateNormalizedPosition(type)` to get the target passed to `SmoothSnap`. The comment's "despite the name" clause is there only because the variable is really the content height. The fix is to rename it `contentHeight` and reword the comment so it just explains why the range goes negative when the content overflows.

The arithmetic does not change, so the snap destination should be exactly the same. I am not touching the sign convention: the negative range is expected and the comment documents it. The same kind of rename is happening elsewhere in the project for other misnamed variables and parameters. A test, if one exists, should confirm that the destination Y is still the scroll rect height minus the content height, times the normalized position.